The arena result screen's damage statistics are wrong. The enemy column should show how much damage each rival dealt, but today it records damage taken by our own heroes, sized to our team. The two columns are also drawn on the wrong sides. Rivals in later waves also share indexes with those of the first wave, so their figures would merge. I want the result screen to show each hero's dealt damage on our side and each rival's dealt damage, one entry per rival across all waves, on the enemy side. That way players can see who actually did the damage in the fight.

Right now `StaticData.LOSE_HARM_VALUE` gets one zero per entry of `ArenaCharactorData`, in the same loop as `GET_HARM_VALUE`. `CountHarm` then adds a hit to it when the target is a player in `m_team`, indexed by the target's `SeatId`. So the "lose" list is damage our heroes took, and it has nothing to do with the rivals. Also, `CreateCharactor` uses one `seat` for both the `SeatId` and the x offset. `SpawnWave` passes the index within the wave, so the first rival of wave two gets the same seat as the first rival of wave one. Any per-rival statistic keyed on `SeatId` would mix the waves together.

I'm splitting the two meanings apart. `CreateCharactor` gets a separate `place` for positioning, so each wave still lines up from the front with 100 between fighters. `seat` becomes an identity. Players keep `i` for both. For rivals, `SpawnWave` sums the counts of the earlier waves and passes `first + i` as the seat. That gives every rival one index across all waves. `LOSE_HARM_VALUE` is sized from `ArenaNPCCharctorData`, one slot per rival. This assumes that list holds exactly the rivals that `waves` is built from, in the same order. I probably need to check how `waves` is filled, because a shorter list would throw in `CountHarm`.

In `CountHarm`, membership in `m_team` or `rivals` decides the side, so the `camp` check is redundant and I'm dropping it. Both branches now look at the source. The target no longer matters. Damage with a null source now counts nowhere. Whether reflected or skill damage passes a real source still needs a look. Another option was to keep the per-wave seat and add a wave offset only when counting. But then the offset would be computed in every hit, and the `SeatId` would still mean something different for each side.

The statistics panel also has to change: hero damage goes into `Saces` and rival damage into `EnSaces`, because today they are swapped. That panel hides slots up to 5. If an arena has more than five rivals across its waves, the enemy column would run past its slots, and that needs checking. A test should run a two-wave arena. It should check that a rival in wave two adds into its own slot after the wave-one rivals, that it stands at the same front position as the first rival of wave one, and that hero damage lands in `GET_HARM_VALUE` and rival damage in `LOSE_HARM_VALUE`.